The S0 API error helpers scatter raw error-code strings such as "S01004" or "S03009" and bare HTTP status numbers like 400, 404, 409 and 500 throughout the duplicate-code table, the bad-request resolver, the result wrappers and the exception filter. It is hard to see which code means what, easy to mistype one, and hard to keep clients and docs in sync. Give every S0 error code a single, named, authoritative definition and use the framework's named status codes. Every endpoint must still return exactly the same status and code strings as it does today.

Right now `AdoS0ApiErrors` hard-codes every error code as a string literal. `DuplicateCodeMappings` pairs each route prefix, such as "/api/s0/sales/customers" or "/api/s0/warehouse/item-packs", with literals like "S02001" or "S04010". `ResolveBadRequest` maps fixed Chinese messages to "S03001" through "S03010". It falls back to "S01003" when the text contains "引用无效" and to "S01002" otherwise. `InvalidRequest`, `NotFound` and `InternalServerError` embed "S01002", "S01001" and "S01999". The status numbers 400, 404, 409 and 500 appear as bare integers in `Create` calls, in the `WrapResult` switch guard, and in the 409 check inside `AdoS0ExceptionFilter`.

The problem is not behaviour but legibility and drift. "S01004" alone shows up for ten manufacturing prefixes, for emp-work-duties, and for the generic fallback in the duplicate resolver. Nothing in the code says that it means "duplicate code". "S03009" is reused for two different messages about element-parameter references, and only a reader who compares the strings sees they are the same code on purpose. Other files probably raise these same codes through `Conflict` and `InvalidReference`, which take the code as a parameter. That makes a shared catalog more valuable than local constants here.

I'll introduce `AdoS0ErrorCodes` with one named member per code. Names: `CustomerCodeExists`, `DuplicateCode`, `BomItemRequired`, `ElementParamReferenceInvalid`, `InvalidReference`, `InvalidRequest`, `RecordNotFound`, `InternalServerError`, and so on. I'll swap every literal for its name. For status codes I'll use ASP.NET Core's existing `StatusCodes.Status400BadRequest`, `Status404NotFound`, `Status409Conflict` and `Status500InternalServerError` rather than invent my own. `PathString` is already in use here, so the namespace is probably imported already. I'm not turning the codes into an enum. The wire format is a string and `Conflict(string code, …)` is part of the public surface, so string constants keep every caller compiling without conversions. I'm also leaving the Chinese messages where they are. Moving them would blur whether a message is tied to a code or to a prefix, and that belongs to a separate decision.

The main hazard is an accidental value change while renaming. Each constant must hold exactly the literal it replaces. Where one code served several places, all of them must point at the same member. That covers "S01004" for the manufacturing prefixes, emp-work-duties and the "编码已存在" fallback, and "S03009" for both element-parameter messages. If I split these into distinct members, the values must still agree. Comparing `objectResult.StatusCode`, an `int?`, against the named constant behaves like comparing against 400, so the `WrapResult` guard and the filter's 409 branch keep their meaning. The ordering of `DuplicateCodeMappings` also has to stay as it is, since the resolver probably picks the first matching prefix.

Beyond this file, any controller or service that passes literal codes into `Conflict` or `InvalidReference` should move to the catalog too, and that still needs a look across the project. The same cleanup sweep is renaming unclear locals elsewhere, such as the `wip`/`wips` variables that really hold work-order products and work centers. That is independent of the error codes.

A test should pin the wire contract. Each route prefix in the duplicate table should resolve to its previous code string. Each fixed bad-request message should yield its previous code, including both "S03009" cases, the "引用无效" fallback to "S01003", and the default "S01002". `NotFound`, `InternalServerError` and `InvalidRequest` should return 404/"S01001", 500/"S01999" and 400/"S01002", with a blank message still becoming "请求参数非法". Asserting on literal strings in the test, not on the constants, is what catches a constant that was given the wrong value.